In the tab button control under FenriRix.CustomControls, the double-click handler is still named after an editable button, probably left over from an earlier name. The name should match the tab button control, so the code reads consistently and is easier to find. Double-click behaviour must not change.

When the control wires up its template, it hooks KeyDown and LostFocus on the text box. It also subscribes the control's own MouseDoubleClick to a handler named EditableButton_MouseDoubleClick. That handler checks for a left-button press and then, probably, switches the control into edit mode. The name does not match the tab button naming used for this control, so a reader searching for the tab button's handlers could miss it. A plain rename is enough. The subscription and the method declaration are the only two places that mention it, and they have to change together or the build breaks.

I keep the logic as it is, including the e.LeftButton == MouseButtonState.Pressed check. The handler is private and wired in code, so nothing outside the class should refer to it. I should still search the project for the old name in XAML or elsewhere to be sure. A test only needs to confirm that double-clicking with the left button still enters edit mode.